The garage tool tests stop short of what a player actually does. The mission 1 tutorial test only checks that stage 1_5 has not appeared yet. It never takes the worn front brake pads off, puts new ones on, or checks that the tutorial moves through its later stages and ends unpaused in the garage view. The oil drain test does not check that pressing the drain plug again on an empty engine leaves the money alone. The mission 0 ending also spells out the reload steps by hand. These tests should cover the whole brake pad job and the repeated drain.

At present the mission 1 test runs Garage, reloads past FinishJob, and walks through stages up to Tutorial1_4. Then it waits a second and asserts that Tutorial1_5 is absent, with the comment that it waits for two worn pads taken off. So the test only shows that the tutorial does not move on by itself. It never checks that the player's work is what moves it on. The later stages, 1_5 through 1_7, are not covered at all, and neither is the state at the end of the tutorial.

To cover them, I drive the real UI for each front wheel. I switch to Mode Garage, press the wheel's icon collider ("Susp FL" and "Susp FR"), pick the tool mode, and then click the pad ("zawieszenie PL/klocki hamulcowe1" and "zawieszenie PP/klocki hamulcowe2" under car_town). Unmounting takes three presses: one to select and the rest for the bolts. Mounting first presses the pad, then clicks the first child of the MountPanel grid, which is probably a new pad, and then needs two more presses for the bolts. I put this in one helper so both tools and both wheels share it. I loop over Unmount then Mount, and before each wheel I assert that the next stage (1_5, then 1_6) is absent. That pins down that both pads are needed, not just one. After the two wheels I call Stage on it. Then Stage("Tutorial1_7") should follow, and finally I assert that the panel is gone and the game is not Paused. The waits (0.1, 0.6, 1 and 2 seconds) are guesses meant to let the animations finish. If they prove flaky they need a look, since W.Until would be sturdier. The test name changes to describe the brake pad job.

The mission 0 test clicks Tutorial0_2/OK and then repeats the loading-scene wait, the step and the sceneInitiated wait. That is the same sequence the existing Reload helper already wraps, so I use Reload there. I keep a comment noting that this path is NextMission.

In the oil test, once the oil is drained, pressing "korek spustowy oleju" again should spill nothing. I assert that money is unchanged whichever bin branch ran, so there is no second charge of 100 when the level is already zero. This pins an edge case a player can easily hit.

Nothing in the game code needs to change for this, as far as I expect. If the new assertions fail, that points to real behaviour to fix, not to loosening the test. Every test still ends by asserting that Engine.exceptions is empty.